The selected-leaf value that global node selection reads is hard to follow, because its fields are named differently from place to place. It should describe a leaf the same way everywhere, as a group and a name, so callers read it consistently.

Today the global selection path calls NodeGroupPresentation.SelectedLeaf and reads observed.Group and observed.Member. It uses Member three times: for the IsSystemMember check, for the targetId lookup, and for matching against each route's Member. The picker's own selected value exposes the same leaf through different names (Leaf, Encoded). That mismatch is the problem. I am settling the selected leaf on a Group plus Name shape. In this file, every read of observed.Member therefore becomes observed.Name, and the logic stays the same. The route comparison still checks r.Member against the leaf's name and compares target ids.

In GlobalNodePicker, the source lookup now takes (Group, Name). CanPinCurrentExit now reads IsOfflineSelection from selectedRow instead of from selected, probably because the selected value no longer carries that flag. Other callers of SelectedLeaf still need a look. A test should confirm that an observed, non-system leaf whose target id matches a route is still reused as before.